GetSurfaceProfileForAlignment ignores the profile name it is given and always returns the alignment's first profile. It should return the profile whose name matches, ignoring case, or null when none matches. Also, importing breaklines into a newly created surface from a file should work.

Right now GetSurfaceProfileForAlignment loops over alignment.GetProfileIds() but returns on the first iteration, so profileName is never read. An alignment with an existing-ground profile plus design profiles gives back whichever comes first, and callers asking for a specific surface profile get the wrong one. I'll keep the loop. For each id I open the Profile for read, compare its Name to profileName ignoring case, and return on the first match. If nothing matches, the method falls through to null as it already does. I'll use the null-conditional on profileName so a null name gives null instead of throwing. If the Name property can be null it would need a guard too, which still needs a look. A test should cover several profiles with different case, no match, and a null name.

In the breakline import, the surface returned by CreateSurface is probably open for read only. Calling BreaklinesDefinition.ImportBreaklinesFromFile on it then likely fails, so I call surface.UpgradeOpen() first. If CreateSurface already opens it for write, the call may be redundant or might throw, so I need to check what CreateSurface returns.